References to the shared position type in the Vision data code are written as the partial name `Components.Data.Position<...>`. Inside `Lanvemex.Vision...` namespaces, that name can stop resolving, or resolve to the wrong thing, once a closer namespace or type called `Components` is in scope. Code that has nothing to do with that addition then fails to compile. We want these references to always mean the type in `Lanvemex.Components.Data`, wherever they appear in the Vision code. Behaviour, serialization output and public signatures must stay exactly as they are.

`StitchTableItemRefPositionInfo` lives in `Lanvemex.Vision.Data.Internal`. It writes its position type as `Components.Data.Position<int>` in several places: the two backing fields `deviationPositionInStitches` and `targetPositionInStitches`, the matching public properties, the casts to `IDataTaskRef<...>` inside the forward/inverse switch, and the `new Components.Data.Position<int>()` comparisons that decide whether the m1 and m5 attributes get written. C# resolves that leading `Components` by walking outward through the enclosing namespaces. It tries `Lanvemex.Vision.Data.Internal`, then `Lanvemex.Vision.Data`, then `Lanvemex.Vision`, and only then `Lanvemex`. Today the first match is `Lanvemex.Components`. Any `Components` namespace or type added at one of the inner levels would take over the name silently. Probably that is what is happening now or is about to happen. The same fragile form exists elsewhere, for example in the shape code under `Lanvemex.Vision.PatternData.Shape`, where an anchor position is built as `Components.Data.Position<double>`.

The fix is to make every such reference start at `Lanvemex`, as in `Lanvemex.Components.Data.Position<int>`. Then the lookup no longer depends on which `Components` names happen to sit between the current namespace and the root. I considered three other options. A `using` alias at the top of the file would be shorter. But it adds a new name readers must look up, and it would have to be repeated per file. `global::Lanvemex.Components...` is stricter still, but it is noisier, and nothing at the inner levels is named `Lanvemex`. Renaming whatever introduces the clash is not mine to decide, and it would not protect against the next one. Spelling out the full namespace is local, obvious and consistent across files.

Nothing about behaviour should move. The fields, properties and casts keep the same underlying type. The forward/inverse selection on `processType` is untouched. The `!=` checks still compare against a default-constructed position, so attributes m1 and m5 are still written only when the value differs from that default. The public property types `DeviationPositionInStitches` and `TargetPositionInStitches` change only in how their type is spelled. Their signatures and the `ITableItemRefPositionInfoLineBase` contract stay the same. One thing to keep in mind: the casts `(IDataTaskRef<...>)dataTaskRef` must keep naming exactly the same generic argument. A mismatch there would show up at compile time, because the cast's `ForwardValue` and `InverseValue` are assigned straight to the `Lanvemex.Components.Data.Position<int>` properties.

Beyond this file, I need to fix the anchor construction in the shape code the same way. I also want to search the rest of the Vision projects for any remaining `Components.Data.` usages that start without a root. Each of those is the same latent problem. Where a file already has a `using Lanvemex.Components.Data;` and uses the bare `Position<...>`, that still needs a look too, in case another `Position` type could be in scope there.

For verification, the main check is that the Vision assemblies compile with the conflicting `Components` name present. A serialization round trip on a stitch reference position info should also produce identical attributes. In particular, m1 and m5 should appear only for non-default positions, and their values should read back unchanged. A test that drives a forward and an inverse `IDataTaskRef<Position<int>>` through the property update path would pin down that the casts still succeed.